Defensive null checks are scattered through the scene scripts: camera registration, field camera switching, tabs, shooting and menus. They hide wiring mistakes. A camera, tab or prefab left unassigned is silently skipped, and the game quietly misbehaves. These components should assume correct scene setup, so a missing reference fails loudly and visibly.

Right now FieldSpec copies mainCam and scopeCam into GameData only when they are non-null. When a scene forgets to assign one, the stale camera from the previous field stays in GameData. The field camera switcher also skips null entries in fieldCams. That means a misconfigured scene keeps running with the wrong eye for TriggerMachine's shot. The same pattern runs through TriggerMachine (fallback to its own transform, a bare "bullet" object, an added BulletMove), DCTab, DCTabSelect, the pause guard and the menu Open. Each fallback turns a setup error into subtle wrong behaviour.

I'll remove the guards instead of adding warnings. The references are always meant to be assigned in the inspector, and a NullReferenceException pointing at the exact line is the clearest signal. After this, FieldSpec unconditionally overwrites both cameras, so a null assignment clears GameData instead of leaving it stale. TriggerMachine's muzzle field probably goes away, with bullets spawning at the eye position. Scenes and prefabs still need a look to confirm every slot is filled. A play-mode test should load each field and check that GameData holds that field's cameras and that every fieldCams and tabs entry is assigned.